Recording file names are built from the user's name format, where tags such as [ChannelName], [ProgramName], [ProgramDate] and [StartTime] can be inserted. Nothing checks that these tags are filled in, that characters which are invalid in file names are cleaned out, or that the recording folder gets created. A regression here would quietly produce broken or misnamed recordings.

AppSettings.GenerateFullFilePath takes a channel name, a programme name, start and end times and an extension, and returns a full path under RecordingFolder. Its existing tests only cover saving settings, so I want a separate test class for the file name format. The inputs should be hostile on purpose. "Sky/News " has a slash and a trailing space, and "News/Weather." has a slash and a trailing dot. The expected result is "SkyNews - NewsWeather - 12-14-2026 08.30.05PM.ts" inside the folder. That pins down several things at once: invalid characters are dropped rather than replaced, trailing spaces and dots are trimmed, the date is month-day-year, the time is 12-hour with dots and seconds, and the extension is appended. It also checks that the folder exists afterwards.

The date and time text depends on the current culture, so I switch CurrentCulture to InvariantCulture, which gives a stable "PM" designator. I restore the old culture in finally so other tests are not affected. The folder is a fresh GUID under the temp path. I delete it non-recursively, so the test would also complain if the method wrote a file instead of just returning a path. The settings window's tag comments probably need updating to the current tag names.